The dashboard's "last week", "previous month" and "last year" figures come out short. Each of those ranges ends at midnight at the start of its final day, and the filter keeps only records created at or before that instant. Reports created during the rest of the last Sunday, the last day of the previous month, or December 31 of last year are left out. These presets should count every record from their final day, the same way the current-period presets already count whole days.

Today, in this repository method, the closed-period bounds are built as dates with no time part. lastWeekEndDate is today shifted back to Monday and then one more day. previousMonthEndDate is the first of this month minus a day. last_Year_EndDate is new DateTime(today.Year - 1, 12, 31). Each one sits at 00:00 of the last day. The queries filter with r.CreatedAt <= end, and CreatedAt carries a time of day, so almost everything from that final day is dropped. The start bounds use >= and are already correct.

One fix I could make is to switch to an exclusive "<" against the next period's start. That would mean editing several Where clauses, and the reportsQuery119/21911 pairs and the monthly pairs all repeat the same predicate. Keeping "<=" and moving each end to the last tick of the period touches only the three assignments. It also matches how the related code builds today1, as midnight tomorrow minus a tick. The related repository code builds its quarter, year, week and month ends the same way, and that code is changing alongside this file. Deriving the year end from new DateTime(today.Year, 1, 1).AddTicks(-1) keeps leap years and month lengths out of the picture. The month case stays correct across January, because subtracting a tick from January 1 lands in December of the prior year.

A test should seed records at 23:59:59 on last week's Sunday, on the last day of the previous month and on December 31 of last year, and check that each is counted. It should also check that records at 00:00 on the following Monday, the 1st, or January 1 are not counted.